The language loader fails when the language folder holds a file it does not expect. A backup copy, a file whose extension is not a number, or a region number that is not three characters long makes the whole language scan throw, so no language list is built. Such files should be skipped quietly so the valid language files still load. Open files should also always be closed.

Today the loop splits each file name on '.' and calls int.Parse on the last part purely as a check. That throws FormatException for something like a ".bak" copy. A numeric extension that is not exactly three characters hits the else branch, which throws FormatException on purpose. Either way one stray file aborts enumeration of every language. I change both cases to `continue`. The numeric check becomes int.TryParse with a discard, and the non-three-character case skips with a comment explaining why. Wrapping the whole loop in try/catch would also hide real read errors, so I keep the skip local to each file. The StreamReader is only closed by sr.Close() after the loop. If ReadLine or the dictionary Add throws, the file handle leaks. A using block disposes it on every path.

One edge case stays as it is. Two files naming the same language in their first "0=" line still make languagePathHash.Add throw, and the existing comment says so. Tests should cover a folder with a valid "x.031", a "x.bak", and a "x.1". Only the first should appear in the hash, and nothing should throw.